Nothing checks how the contact form or the general-info page behave when the app's API cannot be reached. When the server is down, a user should see a network error alert, and on the contact form the details they typed should stay in place.

This test file covers the contact form and the general-info pages, but only with the API answering. A network failure is never exercised, so nothing checks that the app shows "ALERT Network Error" or keeps the user's work. The Phone helper is gaining Unreachable and Reachable, which point the app's API address at a port where nothing answers and then back again. I use those rather than the offline flag, because offline only flips connectivity and never makes a real request fail.

In the contact test I fill the form, cut the API, submit, and expect the alert. After restoring the API I assert that "<Ann Borg>" is still shown, so the typed values survive the failure. On the general-info page I go back, cut the API, tap "General Info" and expect the same alert. Each test calls Reachable before it ends, so the next test starts against the real API.